The payslip-date-to-tax-period mapping for week-based frequencies (weekly, fortnightly, four-weekly) and for half-yearly pay is supposed to follow the 2015-16 tax year that this class is written for. Today it counts from the shared tax-year-start constant instead. That ties the results to whatever year that constant holds, not to 2015-16. Week and half-year periods should be worked out against 6 April 2015, and the tests and comments should describe that year.

Right now GetTaxWMFromPayslipDate computes the week-based period as the truncated number of 7-day weeks between the payslip date and DraleRix.Payroll.clsConstTaxYear.dtmTaxYearStart, plus one. Fortnights and four-weeks are then rounded up from that week number. The half-yearly branch compares the date against 6 October of that constant's year. So both depend on the shared constant, and the test expectations are written in 2016-17 dates (20/04/2016 gives week 3, for example). I want these branches anchored to 6 April 2015, which the class targets, so I am replacing the constant with Convert.ToDateTime("06/04/2015") in the week calculation and taking the year from that same date in the half-yearly comparison.

That parse reads the string under the current culture. Under a month-first culture it becomes 4 June and every period shifts, so I am putting that in a comment, and the tests probably need to run under a day-first culture such as en-GB. That still needs a look. The catch is that results are only correct for dates inside the tax year starting 06/04/2015. The comments and the summary of GetTaxWMForNextYearFromPayslipDate, which takes its start date from the caller, should say "fixed 2015 date" rather than "current". The test should pin down these 2015-16 results: 06/04/2015 is week 1, 20/04/2015 is week 3, and 04/05/2015 is fortnight 6 and four-week 8. On 04/04/2016 the results are fortnight 54 and four-week 56. For half-yearly, 10/08/2015 gives 6 and 10/11/2015 gives 12. The monthly, quarterly and annual assertions stay on their 2016-17 dates.